When the Minsk metro filter is reset, stale rows can come back. The stored rows are deleted in the background, but a read that happens before the deletion finishes reloads the old rows and marks the cache as initialised. Afterwards the saved filter stays wrong. The reset should reliably leave no saved rows.

Right now the reset branch fires a Task.Run that reads every MetroMinskFilterItem through LiteDbEngine.ReadTable and then calls App.DbInstance.RemoveMany on them. Nothing awaits that task. LiteDbEngine.SavedMetroFilterIsInited is set to false immediately after it starts. The problem is the window while the background removal is still running. If something reads the saved metro filter in that window, it probably repopulates the cache from rows that are about to be deleted, and the flag ends up true. Once the removal finishes, that stale cache is never marked invalid.

I could await the task, but that would change the flow of this synchronous setter-style code. Instead I'll also clear SavedMetroFilterIsInited inside the task, right after RemoveMany completes. Then the next read reloads from a table that is already empty. I'll keep the existing immediate clear so reads that come before the removal still invalidate. I'll also reword the comment to describe the new behaviour.

The flag is written from a background thread, so I still need to check whether it needs volatile or locking. A test should start a read during the removal and check that a later read returns no Minsk metro rows.